Two things in the write-lock manager are broken. First, a scope that covers all projects (no project named) does not wait for people holding a single project's lock, and a single project's lock does not wait for an all-projects holder, so writes that should exclude each other can overlap. Second, a listener added as a priority change listener cannot be removed again, so it keeps getting notified. Both should work as callers expect.

Today ObtainLock only tries to add scope.Project to _lockedProjects and waits while the add fails. An all-projects scope has a null Project, so it only collides with another null holder. It slips past anyone holding a specific project, and a specific project slips past a null holder. I am making the wait condition cover all three cases. Wait while null is already in the set. Wait while this scope's project is null and the set is non-empty. Otherwise wait while the add fails. The null check comes first, so a specific project never gets added while an all-projects holder is in the set. Releasing presumably removes the entry and pulses the monitor, which wakes the waiters to re-check. That still needs a look, but nothing else should need to change there.

For listeners, the priority path wraps the caller's delegate in a filtering lambda and stores only that wrapper. RemoveChangeListener then searches for the original delegate and finds nothing. I am keeping a map from original to wrapper, filled under the same lock. On removal I take the wrapper out of the map when there is one, and otherwise fall back to the plain delegate, so existing non-priority callers are unaffected.

A test should hold one project's lock, start a thread that asks for all projects, and check it is still blocked after a short join. After the project lock is released, that thread should get through. It should also register a priority listener, remove it, and assert it never fires.